The entity path performers still call the reference storage lookup and the link object loaders with an explicit `checkAccess: false` argument and `StaticReferenceLoadSettings.NoneSettings`. The reference and link API has moved on, so these call sites are out of step with it. All path performers need to be brought in line with the current way of loading linked objects from storage. Resolving paths through unloaded links must keep working as it does today.

Each performer handles a link whose `State` is not `Loaded` the same way. It finds the storage through `desktopObject.Reference.FindStorageInReference()` and calls `Get` with the link group's `SlaveGroupId`. It then loads through `GetObjectFromReference` or, for `OneToManyLink`, `GetObjectsFromReference`. Every one of these calls passes `checkAccess: false`, and the loaders also get `StaticReferenceLoadSettings.NoneSettings`. If `Get` returns nothing, the code falls back to the cached `LinkedObject` or the link's existing objects. The API now probably offers these loaders as extension methods in `SelroLia.DOCs.Model.References.Links.Extensions`, without the access flag and with `StaticReferenceLoadSettings.None`. So I import that namespace and drop the flag everywhere. I do the same edit in every path performer rather than wrapping it in a local helper, since the call is a single line per site.

Before relying on the plain `Get(slaveGroupId)` and the new loader overloads, I still need to check that they skip access checks, or otherwise behave as the old `checkAccess: false` calls did. If they do not, path evaluation could start returning null where it used to return objects. The null checks and fallbacks stay as they are. Tests should cover three things: an unloaded single link resolves to the object from storage; a missing storage falls back to `LinkedObject`; and an unloaded one-to-many link adds every object from storage to the result.